Several test classes each repeat the same command sequence that boots the game and reaches the main menu ("frames 250", "tap frontEndStartButtonTexture", "frames 5"). Changing the startup timing or the start button means editing every copy. The tests should share one definition of "get to the main menu".

Today the editor-test helper builds its command array from a literal that opens with "frames 250", "tap frontEndStartButtonTexture", "frames 5". It then picks one player, drags, chooses the backyard location, opens the level editor, taps 93 77, and appends the caller's commands. StartTests and StoreTests open with the same three commands. I'll use a shared ToMainMenu sequence, which is probably defined in Play since StartTests adds a static import of Play. Each caller concatenates its own steps onto it. I'm keeping it a plain sequence, not a helper that runs the game, because the callers mix it with "screen" captures and different follow-ups.

In EditorTests the order has to stay the same: ToMainMenu, then the editor navigation steps, then the caller's commands, then ToArray(). StartTests needs System.Linq for Concat. The tests should still pass unchanged. StartTests still checks "Switching frontEndState toMainMenu" and "storeButtonTexture", and StoreTests still reaches the store.